MusicController drives the zombie through its record, listen and talk phases by passing bare integers such as 0, 3 and 4 to Zombie.Instance.ChangeState. A reader cannot tell which state each number stands for without opening the state code. If a state is renumbered, the calls break with no warning. The state changes should name their states, with behaviour left exactly as it is.

StartRecording moves the zombie to state 3, and the comment notes that this is the recording state. The method that calls Source.Play switches to 4 when playback starts. StopRecording, OnFail and StartRecordFail all drop back to 0. The same numbers appear in Zombie: CanRec, Rec, Play and StopPlay compare currentState.id against 0, 3 and 4. StateWalk already returns named constants on BasicState, such as ST_IDLE. The constants exist and are simply not used here. From context, 0 is ST_IDLE, 3 is ST_LISTENING and 4 is ST_TALKING, and I should confirm those values in BasicState before swapping.

I'll reference the existing BasicState constants instead of adding an enum or a local set of constants in MusicController. This keeps one source of truth, and ChangeState and the id field stay plain ints. Zombie should get the same treatment in the same pass: its comparisons and its Feed, Sleep, Walk, Baseball and ragdoll checks should also use named constants, so the two files cannot drift apart. The values do not change, so the state transitions must stay identical. A check should confirm that recording still enters listening, that a failure returns to idle and clears IsRecording, and that playback enters talking.